The shop's slot panel checks its own visibility and the active controller using names that match neither the rest of the menu code nor what the shop menu reports as its current controller. Because of this, mouse hover over slots and the clearing of the slot cursor may not work reliably. I want the panel to use the same shared hidden state and mouse controller type as the other menus.

The panel's Update and Draw both return early when State equals PanelStateEnum.Off. Two controller checks compare _shopMenu.CurrentController with ControllerTypeEnumTV.Shop. The first drops CursorSlotIndex to -1 when CursorItem is null. The second gates the mouse-hover hit test, which needs Y strictly between 50 and 1070 and applies the slot rectangle offsets. It is unclear what "Shop" as a controller value is meant to be. The other menus are moving to asking whether the controller is GameInput.ControllerTypeEnum.Mouse, and both of these branches describe cursor-driven behaviour. So I am switching them to Mouse and the visibility checks to ShopMenuState.Hidden. The yes/no dialog, the face picker and the options popup are moving to the same names.

I am not adding a local alias or a separate enum. That would keep the split that causes the mismatch. The comment about "while the shop is in control" should probably say mouse control now. Tests should confirm four things. With the mouse active, hovering a slot inside the Y band selects it. With a pad or keyboard it does not. CursorSlotIndex resets when the cursor item is cleared under mouse control. A Hidden panel skips both Update and Draw.